The birthday-change step in the profile test fails depending on test order. When a mission-lobby test runs earlier, the year and month scrolls in the date picker no longer respond to drags, so the date never changes. The profile test should pass regardless of which tests ran before it.

The test opens SelectDatePanel, then drags the year wrap and the month wrap items upward and runs a frame after each drag. The drags depend on UIScrollView.ms_bDragable, which is a static flag. Another test's mission lobby probably switches that flag off for all scroll views and only switches it back on during its guide. If that lobby test runs first and never reaches its guide, the flag stays false in the shared test process. My drags then do nothing and the birthday stays unchanged.

The simplest fix is to set ms_bDragable to true right before the first drag. I'm not changing the lobby code or adding global teardown, because this test is the one that needs dragging enabled, and the lobby's behaviour is intended. I'll add a comment so the line doesn't look like it can be deleted. The test must keep passing whether it runs alone or after the lobby test, and the year and month drags must actually change the selected date.